The pump control panel no longer builds against the current shared libraries. Its error handlers log through a message-type member that the message log no longer has, and its grid-reading code calls a `Util` helper name that the compiler no longer resolves to the cell and pressure-unit conversion helpers. As a result, the whole control project fails to compile. The panel should build again without any change in behaviour. Failures during automated sampling must still show up as error entries in the instrument message log, and grid values and pressure-unit conversions must come out exactly as before.

In its catch blocks the panel logs the exception message and stack trace through `log.Error`. It then adds a `WinMsgLog` entry with `MsgType.Error` to `ctrlsForm.InsManage`, so the problem reaches the instrument message log instead of a dialog. The row converters `ConvertToSet`, `ConvertToGrad`, `ConvertToSv` and `ConvertToProg` use `Util.ConvertCellValue` to turn each grid cell except the set row's unit into a `bool`, `float`, `int` or `string`. The time validation uses the same helper to read the previous and next rows. The gradient auto-fill loop uses it to sum the visible solvent columns. The unit-change handler uses `Util.ConvertPressUnit` to rescale the min and max pressure from the old unit, which is kept in the cell's `Tag`, to the newly chosen unit.

The message-type enum now names its error member `ERROR`. The sibling panels show the same thing from other old spellings, such as `F` and a Chinese-named member, which all become `ERROR`. Bare `Util` also no longer reaches the helper class. A `SelbeRo.Util` namespace exists, since `SelbeRo.Util.NoSeqException` is used elsewhere. Inside `SelbeRo.CtrlUC`, a bare `Util` probably binds to that namespace first and not to the class in `SzUtil`. The fix is to use the `ERROR` member and to write `SzUtil.Util.ConvertCellValue` and `SzUtil.Util.ConvertPressUnit` in full.

A shorter option is to add a `using Util = SzUtil.Util;` alias at the top and leave the call sites alone. I am choosing the full name instead. An alias named `Util` inside a project that also has a `SelbeRo.Util` namespace would keep the same ambiguity around, and it could confuse the next reader. The other panels are getting the same full qualification, and code nearby already writes `SzUtil.Lang.PS` in full, so the files stay consistent. This panel still calls `Lang.PS` unqualified. I should check that it still resolves to the intended class, but I won't change it unless the compiler complains.

None of this work may change behaviour, so I have to keep every cast, index and condition exactly as it is. That includes the position-based reads in `ConvertToGrad`: cell 0 is time, cells 1 to 6 are the solvents and cell 7 is flow. Hidden solvent columns must still give 0. The next-row bound must stay at `dgv.Rows.Count - 1` so the blank new-entry row is skipped. The in-place update of the `Tag` objects in `ConvertToSet` and `ConvertToSv` must also stay. `ConvertPressUnit` must keep the same argument order: value, old unit from `Tag`, new unit. If that order were swapped by mistake, every unit change would rescale the wrong way.

Across the project, the other control panels need the same treatment. That covers the valve panel's converters and time checks, and the detector panel's error logging and program reading. The detector panel also needs its `Status.Norm` check changed to the renamed status member. The sequence panel needs its renamed method-type and audit-item enum values. The error-handling comment in the first catch block stays as it is, because it still describes the behaviour correctly.

Tests should first confirm that the project compiles. After that, they should fill a set row, a gradient row and a program row, and check that the converted objects carry the same numbers as before, with hidden solvent columns at 0. One test should switch a set row's pressure unit and check that min and max are rescaled from the old unit to the new one, with the `Tag` updated. Another should make one of the guarded operations throw and check that an entry of the error type with the panel's name appears in the instrument message log.